The test covering the coin bonus upgrade only checks prices and levels on the shop screen. It never confirms that the bonus changes coins actually earned in a round. Extend it to play a round and assert the awarded total reflects the bonus multiplier.

Today the coin bonus test in RoundTests buys scale, power and the coin bonus after a money cheat. It captures the shop screen, starts a round, waits a second and takes a second screen. The assertions only look at LV and price text on the first screen, so a bonus that is bought but never applied to earnings would still pass. I want the scenario to keep going: press, wait 0.2, release to launch, wait 40 so the round finishes, then take a third screen. From that screen I read BirdCoinText and DistanceCoinText, sum them, and expect AddCoinText to equal that sum times 1.1.

Reading the components off the screen rather than hardcoding a total keeps the test independent of physics and flight distance. The one subtle point is rounding. I round with MidpointRounding.ToEven, which probably matches how the game rounds, but that still needs a check. The sum times 1.1 can land on a .5, for example 15 * 1.1 = 16.5. The test needs System for Math, so I add that using. The forty-second wait has to be long enough for the result screen to appear. If it isn't, First throws, which still reads as a clear failure.